The aquarium scene misbehaves in three ways. When no finger or mouse is down, a press from an earlier frame can be treated as a new one. The food box drifts in depth while it wiggles. A fish tapped at or very near a side limit gets an escape that never ends or drags on for far too long. Presses should register only once, the box should stay at its own depth, and escapes should be quick and bounded.

In the input block of `Update`, the branch for "no touch or click" sets `inputOn` to false but leaves `inputGiu` untouched. The `if(inputGiu)` block runs right after it, so `inputGiu` probably keeps the value it had in the last frame that set it and the press logic fires again. I will clear `inputGiu` in that branch too. The singing bowl and spinner scripts share this input pattern and get the same reset.

While food is being dropped, `ciboScatola.localPosition` is rebuilt from the local x, an oscillating y, and `ciboScatola.transform.position.z`. That mixes a world-space z into a local position. Unless the parent sits at the world origin with no scale, the box jumps or creeps in depth each frame. Using the local z keeps it in place, and x is already local.

For the tap escape, `distanza` is the distance to the nearer of `limiteDx` and `limiteSx`, and the escape takes 3 / `distanza` seconds. A fish close to a limit gets a very long escape, and a fish exactly at a limit divides by zero. I could clamp the duration instead, but raising `distanza` to at least 1 keeps the formula readable and caps the escape at 3 s. The 1.5 → 2 s and 6 → 0.5 s examples still hold. The comment needs updating to state that floor. A test should place a fish exactly on each limit and check that the tween time is 3 s, and it should check that a single press runs the tap logic only once after release.